The Configurator and Coop quote windows each build the rent-to-own terms (monthly, initial and monthly-tax labels plus the three month-length buttons) separately. The copies have already drifted: Coop's month buttons get no "N months" text. Both windows should share one setup and stay consistent.

Today Configurator and Coop each add an rtoForPDF to their quote window, point priceSript at the listPrice, create the "Monthly", "Initial" and "MonthlyTax" labels, and loop three times to make sendArgument buttons. Each button sends "changeCalc" with a divisor from 17.5, 24.5 and 29.6 and "changeLength" with 24, 36 or 48. The only difference is that Configurator passes "(24 + 12 * i) months" as the button text and Coop does not. That is the drift a shared helper should stop.

Scenes already holds the shared builders (Label, Button, and the block that creates label48), so a static method there that takes the window and price is the natural home. It should return the rtoForPDF because Coop keeps a reference to it. Configurator can ignore the return value. Keeping one version means picking the one with the text, so Coop's buttons will now show "24 months" and so on. It is worth checking in the scene that Coop's button objects really display that text. A test should confirm the same labels, divisors and lengths appear on both windows.